Two local variable names in the search bar code are misleading and should be cleaned up. In the delete handler for a search-engine item, the variable holding the item's Button is called `childBorder`, which suggests it is a Border. In the alias-filtering code, a local is named `_list`, with an underscore prefix that looks like a field. Readers of these animation and selection paths get confused. The names should say what the values are, and behaviour must not change at all.

In the click handler for the red "×" Border, the code climbs from sender through Grid to Button and stores the result in `childBorder`. That variable then gets the margin ThicknessAnimation and the opacity DoubleAnimation, both 0.3 s long. The value is the item's Button, not a Border, so the name contradicts the comment right above it. I'll rename it `itemButton`. I'll also drop the redundant outer parentheses around the cast chain. The chain of casts stays as it is, and so does the dependence on the DataTemplate nesting that the comment warns about. Restructuring that lookup, for example by walking the visual tree, would be a real behavioural change and isn't what's asked for here.

In the filtering block, the result of `_seItems.Where(t => t.Filtered)` is a local. The underscore prefix matches the field convention used by `_seItems` and `_selectedSE`, so I'll call it `list`. It stays a lazily evaluated query that `Any()` and `First()` each enumerate. I'm keeping the existing behaviour where the old selection is kept when nothing matches. Both renames are local to their methods, so nothing else needs updating. No test can tell the difference apart from confirming the build still succeeds, plus a quick manual check that deleting an item still animates and that filtering still selects the first match.